The purchase observer and the queued web request sender are hard to follow because their names do not say what they do. The observer's entry points are called Send, Post and Flush, although they set up the alert sink, record a purchase and replay restored purchases. Its fields are named after products and sinks, and it reads the product type through an unclear one-letter accessor. The request sender's method is called Track, yet it queues a URL post. Callers and the shared billing interfaces need names that describe the purchase, restore and request roles, so the flow can be read without guessing.

Right now PurchaseObserver implements IMessageChannel through Send(IAlertSink), Post(id, receipt) and Flush(). Send stores the sink in alertSink, fires DispatchOne(ChoiceKind.Option13) when restoreOnStart is set, and calls SetEnabled(!disableAutoRestore). Post sets hasPurchased, adds the id to nonConsumables when products.d(id).B() is PurchaseType.NonConsumable, and then calls Rename and Register on the sink. Flush sets restored, registers every stored non-consumable again, and calls Reset. The behaviour makes sense, but the names describe none of it, and the one-letter calls on the product hide that the code is checking the purchase type.

The fix is a set of renames that spans several files. IMessageChannel gets Initialize, Purchase and RestorePurchases. StoreProduct's B, b, C and g become Type, Title, Description and Id. The alert interface's Dispatch and DispatchOne turn into two ReportError overloads. The analytics sink's Track(eventName, ...) becomes Post(url, ...), and the queued request class in this file follows it, so Track becomes Post and the fields array becomes Fields, in line with the existing Url member. I am keeping every body unchanged. Only the identifiers move, so any difference in behaviour would be a mistake. I am not adding wrapper methods under the old names. They would keep the confusing names alive, and the interfaces are changing together anyway.

One edge case needs care. When I rename the field alertSink to callback and the Initialize parameter to callback as well, the parameter hides the field. A bare assignment inside Initialize then assigns the parameter to itself. The field stays null, and Purchase and RestorePurchases would throw. I also need to check that the single-argument ReportError overload is chosen over the params version when it is called with only a ChoiceKind, so it keeps the old DispatchOne path.

Every implementer and caller of the renamed interface members has to move too. That covers the other IMessageChannel, IAlertSink and analytics sink implementations, plus any code still calling the old StoreProduct accessors. Those probably sit in files I still need to check. A test should call Initialize with a recording sink, then Purchase a non-consumable id, then RestorePurchases. It should assert the Rename and Register calls, the re-registration and the Reset. This confirms the sink passed to Initialize is the one later calls reach. A second test should check that queued requests still post each field's name and value.